The two transfer-generation tests each build the same fixture by hand: a head-office warehouse and a pharmacy warehouse, an active guide sequence at an emission point, a unit of measure, a boxed article of 10 units with a barcode, and its stock in the head-office warehouse. Only a letter, the emission point, the starting guide number, the description and the stock differ. The copies are long and already drift apart. Each test should say only what makes it different, with the shared setup stated once, and its values passed safely even when a description contains quotes.

Right now GenerarTraspasos_GrabaElTraspasoEImprimeUnaEtiquetaPorBulto and the test below it each run six nearly identical inserts against EasyGestionEmpresarial. They cover tbl_bodegas (the letter's 01 warehouse at office 001 and its 02 pharmacy warehouse at office letter+22), a Secuencia row of type 'M' for warehouse 01 with an authorization and starting number, tbl_unidadmedida, tbl_articulos with UNIDAD_POS and valor_POS 10, tbl_articulos_codigosbarra and tbl_bodegaproducto. The tests differ only in the letter (E or X), the emission point (006 or 016), the starting number (0 or 900), the description and the stock (100 or 8). Everything else is copied literal text, so any change to the schema or the fixture has to be made twice.

I want one static helper that takes those five varying values and derives the rest. Warehouse is letter+"01", article letter+"14A", unit letter+"UN", the pharmacy's warehouse letter+"02" at office letter+"22", and the authorization "AUT"+letter. A letter prefix already keeps each test's rows apart from the others in the shared database, so keeping that convention inside the helper preserves the isolation. I prefer this to a shared fixture class or a common setup method. Each test still needs its own emission point and stock, and the X test deliberately uses its own emission point so its guide numbers don't mix with the others'. A parameterized helper covers that without hiding the differences.

The varying values should go in as positional parameters (@p0, @p1, …) through BaseDatos.Ejecutar rather than being concatenated. The X article's description is "GASA D'ALTA & CIA", which today has to be written with a doubled quote inside the SQL literal. As a parameter it can be written as the real text, and the test that checks how that description travels into the printed output reads naturally. Fixed values like the company '002', branch '003', the prices 3.00/2.50/2.00 and iva '0' can stay literal in the SQL.

The barcode needs care. Today X uses '786016001', which is "786" + emission point + "001". E uses '786015001', which does not follow that pattern. Deriving the barcode from the emission point gives E '786006001' instead. I need to check that the E test, and anything else that might scan or look up E14A, doesn't depend on the old literal. If nothing does, a derived barcode is simpler and unique per emission point. The E test also keeps its own extras outside the helper: the Oficina row for E22, the tbl_ciudad row, and the LorraRix ZONA and ASIGNACION_ZONA_TIENDA rows. Those now run after the helper's inserts rather than between them. Since these are independent rows, the order shouldn't matter, but I should confirm no constraint ties tbl_bodegas to Oficina.

RecepcionTests.TiposDeMovimiento() stays as the first call in both tests, before the helper. The comment about guides at the PuntoEmisionGuias emission point (006) moves up to the E test's helper call. The helper gets a short summary of what it creates. This matches a similar cleanup in the initial-load tests, where the office choice and file dialog handling are being pulled into a single routine.

The tests themselves pin the behaviour. The existing assertions on the recorded transfer, the labels per box, and the guide numbering from 0 and from 900 must still pass unchanged. If they do, the helper reproduces the fixture faithfully. Any failure around the barcode would point straight at the one value that intentionally changed.